The arena tests check the day's first arena win on the PvP score record in a test of its own. That test repeats the lobby, guest and fight setup the main arena-win test already runs. The check should be part of the existing arena-win flow, so the setup runs once and there is one place to maintain.

Right now `TheDaysFirstArenaWinIsCountedOnTheRecord` does its own setup. It calls `EnterLobby("Bob", "SkipTraining")`, `NewGuest("Alice")`, `EnterArenaFight` and `WinArenaFight`. Then it reads the `GladiatorInfo` from `GetPVPScoreRecord` for the event that `GetAvailablePVPEvent` returns, and expects `BattleCount` and `Victory` to be 1. The test above it already enters a fight, checks the vitality cost and calls `WinArenaFight`. So I can move the record assertions into that test and delete the separate one. I still need to confirm that its setup matches Bob, SkipTraining and a guest, so that the day's event is on the record from log-in. A short comment there should say why the first fight counts.

I will put the assertions straight after `WinArenaFight` and before `Run(0.5f)`, the honor checks and the null `LevelInstance` check. The exact-1 counts only hold if that test fights no arena match before this win. The vitality assertion points to one fight, but I will check. The merged test should pin down that one win gives one battle and one victory on the day's event, and that the honor checks still pass.